The import and export routines build their ESDocument results and set resultStatus using bare integers such as 3, 1, 2 and 11. A reader cannot tell what each status means without looking it up. These should read as named result statuses so intent is clear and values stay consistent across the adaptor.

The Order Purchase import starts its ESDocument with status 3 and the message built from code 105. That status stays unless a catch replaces it or the import succeeds, which the nearby comment describes. The same bare 3 appears in the Order Sale, Supplier Invoice and Customer Account Payment imports and in the HTTP export default. The HTTP upload path also uses 1, 2 and 11 for success, error and unreadable server response. Nothing says which meaning each number carries, so the magic numbers are the problem.

I'll use the named WebResultConstants values. RESULT_ERROR_UNKNOWN takes the place of 3, RESULT_SUCCESS of 1, RESULT_ERROR of 2 and RESULT_ERROR_CONNECTOR_INVALID_DATA of 11. Behaviour must not change, so I still need to confirm that each constant equals the number it replaces. A test should check that a failed Order Purchase import without an exception still returns the same initial status and the code-105 message. Comments that say "status 3" should be updated where they describe the value.